Decoding a register-extension opcode always takes its operand kinds from the group's table for that opcode value. Some members of a group take different operands from their siblings, so those instructions decode with the wrong operands. Members that need their own operand kinds should get them.

The group lookup finds the matching entry by opcode value and extension, then builds the OpCode using OperandTypesByOpCode[value]. That gives every member of the group the same operand kinds. The ExtendedOpCode struct is gaining an optional OperandTypes array, defaulting to null, so I plan to use the entry's array when it is set and fall back to the group table otherwise. Making a separate group for each odd member would break the one-group-per-opcode lookup, so the override belongs on the entry. I also update the comment on the lookup.

Edge case: a value missing from OperandTypesByOpCode still throws KeyNotFoundException when the entry has no override. Ia32eOpCodeLookup probably depends on this, since it removes 0x82 from the groups. If an entry has its own operands, that removal no longer hides it, which needs a look. Tests should check that an overriding entry yields its own operand types and a plain entry yields the group's.